Several options-panel constructors set numeric field suffixes with a doubled space after the equals sign, as in `switchbarSize.Suffix =  " " + Language.Pixels`. Formatting across these panels should be tidy and consistent, so the stray whitespace should go and the constructor blocks should read cleanly.

The switchbar tab constructor assigns localized text to its labels and checkboxes. Two of its suffix assignments, on `switchbarSize` and `switchbarMinSize`, have two spaces after the `=`. The same pattern turns up in many other option panels: messages, treebar, windows, nicklist, server, logging. It is probably a copy-paste artifact. Behaviour is unaffected, because the string literal itself still holds a single space before `Language.Pixels`, and only the whitespace outside the literal is wrong. That is the key edge case: I must not touch the `" "` literal, or the rendered suffix changes.

I am fixing every occurrence across the panels in one pass rather than only here, so the style stays uniform. I am also adding a blank line before `sizeNote.Text` in this file. That separates the note from the checkbox text block, much as I am separating the event wiring in the server tabs. No test is needed beyond a clean build and the suffixes still showing as a single space followed by the unit.